When a form has several tab panels, every tab button fires the same "RETRIEVE:ACTIVETAB" event with an empty option. The server cannot tell which tab was clicked. Switching tabs should tell the server which tab the user chose, so that it can show the right panel and keep that panel's state when moving between tabs.

The renderer writes a button for each entry in _Panels.Tabs. It uses the Button helper, which always emits ZZFire(args, status, '') with a hard-coded empty third argument. So a click on any tab reaches the server with the same event arguments. The tab's LABEL_ID is available in the loop, but it is only used to look up the caption. I'll give Button an optional cEventOpts parameter that defaults to an empty string, and I'll pass objTab["LABEL_ID"] for tabs. Toolbar buttons and other callers then keep emitting '' without being touched. That is better than writing a second tab-only button builder. The one quirk is that the option goes into the onclick string without encoding, just like the args and status already do. That is probably fine for label ids like tab_UID02802C, but other ids are worth checking.

On the server side, the panel code stores the lookup in ZZPanels under "column" when it should store ZZWebOption. That value needs fixing so that a tab switch can restore state. A test should assert the exact ZZFire('RETRIEVE:ACTIVETAB','VIEW','tab_UID02802C') markup. It should also check that after a lookup and a tab switch, the quick-lookup text and the row count are restored.